UI screens in RalraTo.UI can break in two ways. A failed asset load throws a null reference instead of failing quietly. Calling Show twice before the first load finishes can create a second copy of the screen. Separately, the progress bar misbehaves when its maximum is set to 0. I want a clear logged error on a failed load, exactly one screen instance, and a bar drawn full for a zero maximum.

The load callback in the UI show path assigns gameObject only when obj is non-null, then dereferences gameObject.transform at once. When the load fails, that throws. When a second Show arrives before the first load ends, both callbacks get a valid obj, and the second one overwrites gameObject. The first instance is left behind under the root. My fix has two parts. If gameObject is already set when obj arrives, I destroy the new copy, fire the callback, and return, so the caller still hears back. If gameObject is still null after the assignment, I log the bundle, asset name and message through Util.LogError and return without firing the callback. I prefer an error log to an exception because a missing asset should not take down the loader's callback chain. Callers waiting on the callback will not hear about the failure, and that probably needs a look.

For the progress bar, maxProgress starts at 1, but SetMax(0) makes the divisor zero. A zero value then gives NaN. The existing clamp only checks percent > 1.0f, which NaN fails, so NaN would reach the width. A positive value over zero gives infinity, which the clamp already catches. I add a float.IsNaN check so zero-over-zero also draws full. Tests should cover SetMax(0) with value 0 giving full width, a second Show yielding one instance and firing the callback, and a failed load logging without throwing.